When a user cancels an operation, such as patient registration or doctor registration, the cancellation is treated as if the network were down. The write gets quietly queued for later sync instead of being abandoned. A cancelled request should stop the write and propagate the cancellation, not leave a pending offline record. Separately, orders placed for a server-side patient end up with an empty local patient reference when the local id is an empty string.

Right now the catch filters in the patient and doctor registration paths use only IsOfflineException. That helper walks the inner-exception chain and counts HttpRequestException or TaskCanceledException as offline. TaskCanceledException is thrown for HTTP timeouts and also when our own ct is cancelled. So a user-initiated cancel falls into RememberDoctor or the patient queue path, as the existing comment even admits. I could change IsOfflineException to tell the two apart. But the exception alone does not reliably say whether the token or a timeout fired, and the helper does not take the token. The simplest honest filter is at each call site: fall back only if the exception looks offline and ct.IsCancellationRequested is false. A timeout still queues, and a real cancel propagates as OperationCanceledException. I'll update the helper's comment to say the callers exclude a cancelled ct. Other catch sites using IsOfflineException still need a look for the same pattern.

The order path builds the local patient reference with patientLocalId ?? "srv-{id}". An empty string slips through the null-coalesce and gets stored as an empty reference, so I'll switch to string.IsNullOrEmpty. Tests should check three things. A cancelled token rethrows and queues nothing in the outbox. A timeout-style TaskCanceledException with an uncancelled token still queues. An empty patientLocalId produces the "srv-" reference.